When no wireless adapter is present, a job waits until the inactive-job timeout cancels it, but the cancelled job is not properly cleaned up afterwards. A timed-out job should be tidied away, with its package ending up in the content folder, so nothing is left half-finished.

Today the test only shows that the timeout cancels the job: the log contains ": Canceled; bytes=0". It also expects a "ContentJob - Change - id[" line. Nothing checks what happens to the job's files afterwards. I rename the test to say the timeout also cleans the job up. It keeps the cancel check, drops the dependence on that log line, and pins the outcome on disk: "content/p.hpjpkg" exists in the temp folder after the host stops.

Getting the host to that point probably needs settings in HKCR as well as HKCU. HostProcess only wrote DWORDs under the home folder's registry, so I generalise it into a static WriteRegistry. It sends "HKCU/..." keys under home and "HKCR/..." keys under a "machine" folder. It appends to an existing values.xml and escapes the value. The host then gets MONO_REGISTRY_PATH pointing at that folder, so each run has its own HKCR. Keys are lowercased, as Mono expects.